The feet-to-meters factor 0.3048 is typed out as a bare literal in each place that turns a vertical or forward rate into a slew rate. This happens in the chaser logic and in the path-following code. It is hard to see what the number means, and the copies can drift apart. The project already keeps unit conversions in one shared place, and these spots should use that too.

Right now the chaser slew code turns the speed into a rate, and the path-following code does the same. Each one multiplies ac.verticalVelocity, ac.horizontalVelocity, altrate or forwardrate by a literal 0.3048 and then by a scaling factor, 3.084e+06 or 45678 (3084000 in some places). Then it takes the square root and passes the result through LinearizeRate. The 0.3048 literal is the feet-to-meters factor. Definitions already holds unit constants such as MetersInFeet and NmInFeet, so I'll add a FeetInMeters constant there, set to 0.3048. I'll then replace each literal with it.

The other option is to fold 0.3048 into each scaling factor. That would hide the unit step even more, and that step is the part worth naming. The constant's value has to be exactly 0.3048, or every slew rate changes. The scaling factors and sign handling stay as they are. While I'm in these files, I'll also drop a few redundant casts and temporary variables. A test should confirm that the encoded slew values for a few sample rates match what the old literal gave.